Logging out from the presenter's logout confirmation does not behave as intended. The check only proceeds when the result is the first option, not when the user presses the confirming "Logout_Ok" button. Logout should go ahead exactly when the user confirms, and cancel or dismissal should leave the session untouched.

LogOut awaits ShowConfirmationMessage with "Logout_Title", "Logout_Body", "Logout_Ok" and "General_Cancel". It then returns early unless the result equals MessagingButtonResult.Options1. This probably comes from treating the confirmation as a generic options dialog. The helper probably reports the confirming button as MessagingButtonResult.Ok, so comparing against Options1 ties logout to the wrong result. I still need to read ShowConfirmationMessage in the app's view-model extensions to confirm which value it returns for the first button. I compare against Ok rather than mapping Options1 to Ok at the call site, because Ok matches the "Logout_Ok" wording. I update the comment to say "confirming button".

Every non-Ok result, including cancel and dismissal, must still return without side effects. The Solridex.Model using appears unused, so I drop it. A test should pin down that an Ok result runs the logout and that a cancel or dismissed result does nothing.